Setting a capture filter on an open device misbehaves. The buffer handed to the filter compiler has a fixed 8-byte size, which is too small for the length-plus-pointer structure on 64-bit processes. The compiled program and the buffer are never freed, so every filter change leaks memory. If compiling or installing fails, the Filter property still reports the new value, so setting the same string again is silently skipped. The device-list walk also casts pointers to int. Filters should work in both 32- and 64-bit processes without leaking, and the property should only report a filter that is actually installed.

Today the Filter setter assigns this.filter = value before doing any work. It then allocates 8 bytes with AllocCoTaskMem and passes that to pcap_compile and pcap_setfilter. A bpf_program holds a length and a code pointer. Because of padding it is 16 bytes in a 64-bit process, so 8 bytes is an overrun there. Nothing frees the compiled code or the buffer. Because the field is set first, a thrown compile or setfilter error still leaves Filter reporting the failed string. The equality early-return then makes a retry with the same string do nothing.

I'll size the buffer as IntPtr.Size * 2, which covers both layouts. I'll compile from value rather than the field. If the compile fails, I free the buffer before throwing. Otherwise I capture pcap_setfilter's result, then call pcap_freecode and free the buffer whatever that result is, and only then throw on failure. The device keeps its own copy of the program once setfilter is called, so freeing right away is fine. Only after success do I store the field, so the early-return comment now means "the installed filter". I considered keeping the buffer alive as a member, but that adds lifetime management for no benefit.

Separately, the device enumeration casts devptr to int when advancing. That can throw an OverflowException on 64-bit. The value is overwritten by dev.next anyway, but I'll cast to long so the arithmetic is correct. A useful test would set an invalid filter and check that Filter keeps its previous value and that retrying actually re-attempts the compile. That needs wpcap, so it probably belongs with the device-level tests rather than the queue tests.